Typing a start or end date by hand in the panel's date fields has no visible effect. The interval selector keeps showing its old preset, say a named period, even though the dates no longer match it. The panel's data is not refreshed to the typed range either. A hand-entered date should switch the interval to Custom and refresh the data right away, without opening the custom-interval dialog. Dates set by the interval selector or the Prev/Next buttons must keep working as they do now. Some callers also need the filtered positions without those booked on virtual accounts.

The panel has two date editors, barEditItemDateStart and barEditItemDateEnd, and an interval combo, barEditItemDates. Several flags already mark who is writing the dates: _IsInItializing, _IsInDateIntervalSelector, _IsPrevNext and _IsInDateTimeChanged. The dates are written programmatically when the form initialises, when an interval is picked and when Prev/Next steps through periods. Nothing reacts when the user edits a date directly. The combo keeps claiming a preset that no longer matches, and FireFilterChanged is never raised.

I'll wire EditValueChanged on both date editors to one shared handler. It returns early when any of the four flags is set, so programmatic writes stay with their own code paths. Otherwise it sets barEditItemDates.EditValue to a DateTypesLocalized for DateIntervalTypes.Custom. It does that with _IsInDateTimeChanged raised and clears the flag in a finally block. The flag is there because picking Custom in the combo probably opens the custom-interval dialog. The combo's change handler still needs a check that it honours _IsInDateTimeChanged, or a dialog will pop up over a date the user just typed. FireFilterChanged runs only after the flag is cleared. It also runs only once per edit, because the combo write is suppressed. I could have opened the dialog pre-filled instead, but that interrupts typing on every keystroke-committed value, so a silent switch is better.

Separately, some callers need positions without virtual accounts. I'll add a non-virtual FilterPositions(noCache, includeVirtual) with defaults. It builds a HashSet of IDs of accounts whose Virtual flag is set, taken from _AccountDatabaseService.GetAll(), and filters on AccountID. The existing virtual method loses its default so that the overloads resolve cleanly. A bare FilterPositions() now binds to the new method, which calls FilterPositions(noCache). With one argument, C# prefers the overload that needs no default filled in, so that call reaches the virtual one and does not recurse. Subclasses that override FilterPositions probably still declare the default value and need a look. Keeping the virtual one as the single override point keeps subclass logic in effect for both paths.

Other APIs this file uses are changing alongside. AppState.SelectionServiceRX.SetSelection becomes SetValueHolder. On FilterDialog, FormInitializing(true) becomes SetAutoRefresh(true) and the SelectedFilter property becomes GetSelectedFilter(). PortfolioSettings.Include is read through GetItems(), so the item count comes from its Count property rather than the LINQ Count(). The call whose result is discarded keeps that behaviour with GetItems(). The foreach over account IDs iterates GetItems() too. CreateGeneralStatistics is called positionally with false and FilterDateEnd instead of the named dateEnd. I still need to confirm against its current signature what that false parameter means.

Edge cases: the user may clear a date or type an end before the start. The handler doesn't validate either case, so the downstream filtering handles them as before. If the interval is already Custom, rewriting it is harmless because of the guard. An empty account list just yields an empty HashSet and nothing is filtered out.

Tests should cover several behaviours. Editing either date by hand sets the combo to Custom, raises the filter change once and opens no dialog. Picking an interval, Prev/Next and initialisation leave the combo value alone and don't add an extra refresh through this handler. FilterPositions with includeVirtual false drops exactly the positions whose AccountID belongs to a virtual account. A bare FilterPositions() call still returns the same set as before.